The dropdown selectors on the HR employee form look different from one another and from selectors elsewhere. Department, level, position and related lookups each use their own presentation, and some show codes or extra columns where users only need the name. Every selector on this form should show just the readable name. The chained selectors that are rebound after a parent choice must keep that look, and each selector must keep storing the same value it stores today. This matters because users pick entries by name, and the form should match the other HR and hotel screens.

Right now every combo on this form except ComboInput05 is bound through its Set call with ComboComType.CBOLIST. That covers ComboInput01 to 04, 06, 16, 17 and 18, and the two parallel level sets: 13, 12 and 11, which narrow one another, plus 09, 08, 07, 10, 14, 19 and 20. Each call passes the source table, the DataSet, a display column, a value column, the mode, and a flag from Lookups.IntLookup compared with zero. The mode decides how the dropdown presents its rows. CBOLIST is the one thing that keeps this form off the name-only look users want.

The other screens use other modes: Cross_Combo_Edit, ComboEdit, MultiColumn, FULL_SHOW_COMBO_VALUE_LEVEL, SIMPLE_VALUE_LEVEL and SIMPLE_NAME_ONLY. They are all moving to ComboComType.NameOnly, so this form should too. The fix is to pass NameOnly at every Set call here. I don't want to redefine what CBOLIST does inside the control. Every call site already states its mode explicitly, and changing the meaning of an existing member would quietly affect callers I am not targeting. It would also leave a name that no longer matches its behaviour. One explicit mode at each call site reads honestly and matches what the other screens are getting.

The easy part to miss is the rebinding in the handlers. When ComboInput13 changes, its handler replaces the level-two table and calls ComboInput12.Set again. The ComboInput11 path does the same inside a try block that catches GARRERIAException. Those rebinding calls pass their own mode. If I change only the initial binding, a combo would switch back to the old presentation the first time the user narrows it. So both rebinding calls need NameOnly as well, and the similar rebinding of ComboInput08 and ComboInput07 on the sibling screen gets the same treatment.

Only the mode changes. The table names, the display and value columns, the lookup keys and the trailing boolean all stay the same. Bound values therefore keep writing the same columns into the DataSet. The ordering comment stays correct because nothing moves: Info_Temp_New.LoadOtherDm still runs before ComboInput18 is bound to TBHr_Employee_Info_Temp_New. ComboInput05 (sex) and NameIdInput01 use different Set overloads with no ComboComType, so they stay as they are.

A few things still need a look. On the grid screen there is a comment saying foreign employees see the position code with the name. Once that column also goes name-only, the comment probably needs rewording. I also need to search the rest of the project for remaining uses of CBOLIST and the other old members. If nothing uses them any more, they could be retired. If some screens still do, those screens will keep the old look. I also need to confirm that NameOnly displays whatever column the caller passes as the display member, because argument order differs between call sites. The hotel account combo passes the ID column first, for example.

A test should open the form, and for a sample of combos, including one from each level chain, check that the dropdown shows only the display column. After selecting an entry, the bound field in the DataSet should still hold the value column and not the name. It should then change ComboInput13 and confirm that ComboInput12 is narrowed and still name-only. After that it should drive the handler that rebinds ComboInput11 and check the same for that combo. Finally it should check that the read-only flag from each IntLookup entry is still honoured.